The property-dump loops that walk an Outlook item's ItemProperties and UserProperties give their wrapped property variables the names ip910SP3 and up910SP3. The suffix adds nothing, since the wrapper type already says which kind it is, and it makes the code harder to read. Plain short names are wanted, with no change in behaviour.

In both loops, each 1-based entry of props.Item is wrapped in a ComWrapper910SP3 inside a using block, so the COM object is released before the next one is read. The Name and Value are then read inside separate try/catch blocks, so a property that throws keeps the "[Unknown]" placeholder and the dump carries on. The only problem is the local variable names: ip910SP3 and up910SP3 repeat a suffix that the wrapper type ComWrapper910SP3 already carries, which clutters every access. I'll rename them to ip and up. It is unclear what 910SP3 refers to, and I won't touch the type name itself, because that would reach beyond this readability fix and into other files.

Each variable is scoped to its own using block, so the rename cannot clash with other locals or change which object is disposed. The try/catch fallbacks, the 1-based bounds and the release order all stay the same. No new test is needed, because existing tests of the dump output should pass unchanged. I still need to check the companion edits elsewhere for similar suffixed names, so the naming stays consistent.